After a user action runs on an entity, the Kanban view of a business controller does not pick up the new data. Cards keep their old columns and values until the page is reloaded. The board should refresh from outside, the same way the list view does, so users see the result of the action straight away.

The Kanban component loads its columns and cards through LoadData. LoadData reads the ColumnsSource property of the main business entity. It runs only from inside the component, at the end of its own initialisation, because it is private. The parent business controller component is about to hook SbeEditState.OnRefresh so that it refreshes the list after an action. It has no way to ask the Kanban to reload the same way. I am making LoadData public so the parent can hold a reference to the Kanban component and call it during refresh.

This is better than adding a parameter or cascading a refresh token. Those would force a re-render path the component doesn't watch for today. I also drop the unused Translator using directive. One thing to check is that LoadData can be called again while the board is already showing without duplicating columns. A test should pin down that after a refresh the cards show the updated property values.